The partial Windows class file that builds the start, menu and map window prefabs also builds the settings window and the app update window. Neither belongs to that group: settings is its own screen, and app update is a service prompt. That makes the file harder to scan and its header comment misleading. Each should be registered in the group it belongs to, and the file should cover only the start, menu and map windows.

Right now the start/menu/map registration in the partial static class Windows adds the help, block-season, coming-soon and language windows. It also adds two more. One is WindowType.Settings, a SettingsWindow whose LangButton gets a "Flag" child with a tk2dSprite. The other is WindowType.AppUpdate, an AppUpdateWindow whose "_message" field is wired to a child with a TextMeshController and a MeshRenderer. The header comment lists both, even though neither is a start, menu or map window. Windows is already partial, and registration methods carry the [Windows] attribute, so the simplest fix is two new partial files. Settings goes in its own [Windows] method, and the app update setup goes in a "Services" method. The bodies move over unchanged, and I trim the header here.

The main risk is the ordering of prefabs in the preloader's list. Before, settings and app update came between coming-soon and language. Now their position depends on the order in which the [Windows] methods are discovered, so I need to check whether anything relies on list order or only on WindowType. A test should confirm that the built list still has exactly one Settings entry and one AppUpdate entry, with LangButton's Flag sprite and _message's TextMeshController wired as before.